Two problems with frame tracking in the IE8 browser control. When a child frame finishes loading again, its parent keeps the old entry next to the new one, so the frame tree fills with duplicates. Disposing the control also leaves frame event subscriptions attached whenever no designer components exist. Both should be fixed.

When a frame's document completes and its parent browser node is found in `_frameTree`, the code builds a new `FrameTreeNode` for the document and adds it to `parentFrameTree.Children`. It never takes out the existing `frameTreeNode` for that frame. A frame that reloads or navigates therefore piles up stale siblings, and anything that walks the tree sees old documents. The fix is to remove `frameTreeNode` from the parent's children just before adding the new node. If `Children` is a list-like collection, removing an entry that is not there, or a null, probably does nothing, but I still need to confirm its type. A test should complete the same child frame twice and check that the parent ends up with one child.

`Dispose` guards everything behind `components != null`, so `UnadviseAllFrames` is skipped whenever the control has no designer container, which is likely the usual case. That leaves handlers attached to a control that has been torn down. I'll run `UnadviseAllFrames` whenever `disposing` is true and keep the null check only around `components.Dispose()`. A test should dispose a control whose `components` is null and check that the frames are unadvised.